The king-fight screen never shows the king-power information or its countdown. When the material detail arrives, the screen should show the current king-power info and start its countdown. It should keep following the server's time updates while it is open, so players see how much time is left.

Right now the controller's enable path refreshes the support statistics through RefreshSupportUI and stops there. OnDisable is empty, and nothing hooks the king-power timer. I need a handler for the material-detail message, GvGKR_POWER_MATERIAL_DETAIL. It stores the S2CKingPowerInfo it receives in m_curKingInfo. If the message carries no info, it falls back to Client.Instance.GetGVGMgr().kingPowerInfo, so the screen still shows what the manager already knows. Only when m_curKingInfo is non-null does it call UpdateKingPowerTimes with timecount, because both sources can be null.

For ongoing updates, I subscribe UpdateKingPowerTimes to Client.Instance.UpdateKingPowerTime on enable and unsubscribe in OnDisable. That pairing matches the GvG alliance apply and enter screens. It avoids a stale delegate on a hidden screen and double subscription when the screen is re-enabled. A test should cover three cases: a null argument falls back to the manager's info; a null in both places does nothing; and enabling and then disabling leaves no subscriber.